The cookie pickup is a copy of the horseshoe's collection logic, and the carrot inherits from the cookie. Any fix to collection has to be made twice and can drift. All three pickups should share one collection path, and each should keep its own bonus and sound.

Right now Horseshoe wires its Trigger's Enter event to onEnter. When the sleigh's santaTriggerCollider enters, it calls enableHorseshoeBonus, disables its collider so it cannot fire again, starts animateCollect, and plays EffectSounds.horseShoe. Cookie repeats the Start wiring, the coroutine and the enter handler almost line for line. The only differences are that it goes through a virtual grantBonus that calls enableCookieBonus, and it plays EffectSounds.itembox. Carrot subclasses Cookie and only overrides grantBonus.

I'll make Horseshoe the single base. It gets a virtual grantBonus and a virtual collectSound property, and onEnter calls both. Cookie and Carrot then derive from Horseshoe and override just those two members, both returning itembox as Cookie does today. Carrot needs its own sound override, since it no longer inherits one from Cookie. I'm not moving the shared code into a separate new base class. Horseshoe already holds the exact logic, so deriving from it keeps the change small.

One thing to check is Cookie's animateCollect. It loops while transform.position.y is below 100 and then calls SetActiveRecursively(false). After the change it uses Horseshoe's coroutine instead, and that body still needs a look. Tests should confirm that each pickup calls its own enable*Bonus method and plays its own sound. They should also confirm that a collider other than santaTriggerCollider is ignored, and that a second enter does nothing once the collider is disabled.